When a site map has too many URLs and is split into parts, each part's file name is built by hand inside the sitemap index code. This duplicates file-name suffix logic that another class in the project already has. Part names should come from that shared logic, so that numbered parts are named the same way as other generated files and the code is easier to maintain.

When lstURLs is larger than MAX_URLS, the split path builds each part name itself. It takes the text after the last slash or backslash and finds the last dot in it, using the end of the name when there is no dot. It then inserts "_" and the part number before the extension, so C:\out\sitemap.xml becomes sitemap_1.xml and so on. That full path goes to lstFiles, and strRootSite plus the bare part name goes to lstParts, which WriteXML uses for the sitemapindex. clsCreateFile probably already has addLetterToFileName, which inserts a suffix before the extension. I plan to create a clsCreateFile, call it with "_" & (intPart + 1), and add the result to lstFiles.

For lstParts, I take the new path from lstFiles(intPart) and cut it at the intSlash computed from the original name. This only works if addLetterToFileName leaves the folder part alone, so I need to check that. I also need to check how it treats a name with no extension, and a dot that sits in a folder name but not in the file name. The old code looked for the dot only after the last slash. A test should cover "C:\out\sitemap.xml", a name with a forward slash, a name with no extension, and a dotted folder. Each should give identical lstFiles and lstParts entries to what the split path builds today.